The rule for finding which chapter holds a given accumulated frame time, and the offset inside it, is written twice: once for fetching a camera frame and again in the player's seek code. The two copies could drift apart and point at different chapters. Both should use one shared lookup so they always agree.

Today GetCameraFrame walks the chapters with a running remainder. It stops at the first chapter where the remainder is below that chapter's FrameTimeSpan, or at the last chapter, and it returns null when the list is empty. The seek code in the player does the same search with a different loop form. It keeps a chapterStart, keeps going while target is at or past the end of the current chapter, and never goes beyond Count - 1. Both give the same answer, but nothing keeps them tied together. I want one public static helper in PictureDataUtil that returns the index and gives back the chapter's start time through an out parameter, because the seek code needs both values. GetCameraFrame then passes sumFrameTimeSpan minus chapterStart as the offset.

The helper returns 0 even for an empty list. So GetCameraFrame has to keep its own empty check and still return null, and the seek caller's guard for an empty list still needs a look. A time exactly on a chapter boundary belongs to the next chapter. A zero-length chapter is skipped. A time past the end lands in the last chapter with an offset beyond its span. A test should pin down those boundaries, the clamp at the end, and the start value passed back.